The acquisition screen fails silently or crashes on setup problems. If no machine is configured, it indexes into an empty table. If the card fails to initialise, it carries on regardless. Any other setup error is swallowed by an empty catch. Users should see what went wrong instead of a broken or frozen screen.

Today, when no machine has been selected, the setup reads row 0 of the table from GetMachines without checking whether the table has any rows. With no machines, or if GetMachines has already reported a query failure and returned an empty table, that read throws. The outer empty catch then swallows the exception, so the form comes up half-initialised and gives no hint why. Likewise, if creating or activating the analog input subsystem throws, the inner catch shows the message but falls through. The code then attaches DriverRunTimeErrorEvent and applies settings on an ainSS that is not properly set up, which probably just throws again into the silent outer catch.

I'll only fill lblMachine, currentMachine and MACID when the table has at least one row. I'll return right after the inner MessageBox. The outer catch will show the message rather than ignore it. This matches the other files, where silent catches are turned into visible messages. A test should pin down that an empty machine list doesn't crash the screen, and that a card initialisation failure shows one message without a second, follow-on error.